Several methods in PlatformerController declare a local variable named `transform` that holds the rocket transform. That name hides the inherited `Component.transform` of the controller. This is confusing, makes compilers and analyzers warn, and invites mistakes where someone means the player's own transform. The rocket show/hide logic should read clearly with no shadowing, and its behavior must not change.

In three places (the AutoRunNoFallBoost branch near the status handling, the hide path where `go == null && !show`, and the boost-expiry routine that resets to AutoRun) the code copies `m_rocketTransform` into a local called `transform`. It then null-checks it and toggles the GameObject's active state. Each of these locals hides MonoBehaviour's `transform` property for the rest of the scope. Anyone adding code after the check, such as the expiry comment about allowing one more air jump, could easily get the rocket when they meant the player.

I could rename the local to something like `rocket`. The field is only read two or three times, though, and nothing reassigns it between those reads, so using `m_rocketTransform` directly is simpler and removes the shadowing outright. Unity's overloaded null check on the field behaves the same as on the copy. A test should confirm that the rocket still activates only when it is inactive in AutoRunNoFallBoost, deactivates only when it is active on the hide path, and is always deactivated on expiry when it is non-null.